When a document is found through the document search and then saved back, its template file is lost, because search results never carry the template. Users who edit a searched document silently wipe its template. A document that is searched and saved should keep its template.

GetDocumentSearchFactory.Construct builds a Document from each search row. It reads fields such as LocationID, and its own summary says the rows carry RCount but no TemplateFile. A Document built this way therefore has a null TemplateFile. When that object goes back through Save, the stored template is probably overwritten with null. The fix depends on the search rows now returning TemplateFile. That needs a check, and the search query or stored procedure probably has to change along with the factory. Otherwise GetOrdinal("TemplateFile") will throw.

I read the column the same way the other nullable fields are read. I get the ordinal, skip it when IsDBNull is true, and otherwise cast GetValue to byte[]. A null template then stays null and is not turned into an empty array. I also update the summary comment. A test should add a document with a known template, fetch it through GetDocumentSearch, save that search result, and assert that GetDocumentByDocumentID still returns the same bytes.